The Utilities helper class in Janus.Windows.Schedule exposes many overloads under opaque names such as `a`, `b`, `azd` and `aze`. Call sites cannot be read without tracing overload resolution. Each helper should carry a descriptive name so drawing, focus and date code is understandable and maintainable.

In this file the shadow drawing code calls `Utilities.a(graph, point, ..., Color.Black, 80)` twice, once with `40, -8` anchored at the rectangle's bottom-right and once with `20, 8` at its top-right. That overload shares the name `a` with helpers that wrap a Graphics from an hdc, toggle AllowDrop, focus a control, load a bitmap, blend colors, draw a border and do day-of-week arithmetic. Only the argument types tell them apart, so a reader has to resolve overloads by hand. I'm renaming the whole set in Utilities and updating every caller together, not adding aliases beside the old names. Aliases would leave the ambiguous `a` calls in place. Here the shadow helper becomes `DrawShadowCorner`. The arguments and the surrounding rect and rectangle3 setup stay as they are.

This is a pure rename. Because overloads are being split into distinct names, any missed caller will fail to compile, or could bind to a different `a` overload that still exists, so I need a search for `Utilities.a(` and `Utilities.b(` across the project. The existing rendering and recurrence-default tests should pass unchanged. A snapshot of the shadowed rendering would confirm the corners still draw identically.